Several local variables in the TemplateTool code have names that say little or mislead. In the duration constraint builder, the unit character is held in a variable called "leash", and the "T" time designator in "extraT". In the name-uniquing routine, the name being built is "temp_name". Elsewhere there are "tE", "genderComd" and "tempform". A reader has to work out what each one holds before the logic makes sense. These locals should be renamed to say what they hold, with no change at all to behaviour or output.

The duration routine walks the list items. For each item that is Checked or Added, it casts the value to NumberConstraint<double> and gets a single unit character from InternationalisationUnits.GetStandardDurationCharacter(nc.Unit). Before the first time unit it writes "T" to the pattern builder. When the item has a template constraint and a unit, it formats range text such as "P{T}{lower}{unit}..P{T}{upper}{unit}", ">P..." or "<P...". The variable holding the unit character is called "leash", which says nothing about its content. The one holding "T" is called "extraT", which names the letter but not its role as the ISO 8601 time designator. I am renaming them to unitCharacter and timeDesignator. The existing comment about "T" coming after P for time units then matches the variable name directly.

In the naming routine, the routine starts with a_new_name and calls SetNameAndCounter over slot children or over Parent.Nodes. When the counter moves, it rebuilds the name as "{a_new_name} #{count}" and returns it. "temp_name" suggests scratch storage, yet this value is what the routine returns. candidate_name fits better: it is the name being proposed until the loop settles. I am keeping the snake_case style so it matches a_new_name beside it, rather than mixing naming styles inside one method.

The other renames across the project follow the same idea: tE becomes templateId, genderComd becomes genderText, and tempform becomes owningDisplay, since it is the templateDisplay that owns the tree. In one spot owningDisplay is assigned and then probably not used again. I am only renaming it here, not removing it, so this change stays a pure rename.

Every rename is local to a method, so no signature, field or public name changes, and no callers are affected. I still need to catch every use inside each method. In the duration code that means both AppendFormat calls in the closed range, the lower-only and upper-only branches, and the final sb.Append. In the naming routine it means both SetNameAndCounter calls, the reformat, and the return. If one is missed, the build fails at compile time rather than changing behaviour quietly, which gives me a useful check. I am leaving the odd spacing inside the second AppendFormat argument list as it is, so this stays a rename only.

No new logic is added, so tests should confirm the output stays the same. For the duration builder, I want a closed range on an hour unit producing "PT2H..PT8H", open lower and upper bounds producing ">P..." and "<P...", and a date unit producing no "T". For the naming routine, a duplicate archetype name should still come back as "name #n", and a unique name should come back unchanged.